The enum helpers break on some enums. Converting an enum whose underlying type is not int, such as byte or long, throws. When two names share a value, the listing shows one name repeatedly and drops the others. Every declared name should appear once, with its numeric value.

Today the first helper turns each name into a value with a direct (int) cast on the result of Enum.Parse. That is an unboxing cast, so it only works when the boxed value really is an int. For byte, short or long enums it throws. The list builder walks Enum.GetValues and asks Enum.GetName for each value. When aliases share a number, GetValues yields that number once per alias, but GetName returns a single name each time. The same name therefore repeats and the other aliases never appear.

The fix is to use Convert.ToInt32, which accepts any underlying type. For the list, I iterate Enum.GetNames and parse each name back to its value, so every alias is listed once. Convert.ToInt32 still throws OverflowException for long or uint members outside the int range, and I accept that for now. A sibling helper has the same two patterns and should get the same fix. Tests should cover a byte-backed enum and an enum with two names for one value, checking that both names appear.